The parallel (offset) versions of the epicycloid, hypocycloid, rose and oscillator curves each carry their own copy of the same logic: their own offset value, their own point override, and for the cycloids their own outer-radius override. Adding another offset curve means copying all of this again, and it is easy to miss a piece, such as the radius bound, and get a clipped drawing. I want the offset to be something any parametric curve can carry and apply in one place. Existing parallel curves must draw exactly as they do now, including at cusps and with negative offsets.

Right now ParallelPoint on ParametricCurve is a protected helper that takes the offset k as an argument. It steps the curve by a small h to estimate the tangent. Where that tangent vanishes at a cusp, it falls back to a second-difference direction. It then moves the point by k along the right-hand normal. CurvePoint is Overridable and by default just returns Position. EpicycloidParallel, HypocycloidParallel, RoseParallel and OscillatorParallel each declare a private m_K, set it in the constructor, and override CurvePoint to call ParallelPoint(t, m_K). The two cycloid versions also override OuterRadius to add Math.Abs(m_K) to the base value. The duplication is complete, and the only thing that really varies is the number.

The root problem is that the offset lives in the subclasses while the code that uses it lives in the base. So I'm moving m_K up into ParametricCurve as a protected field, with a short comment saying that zero leaves the curve unchanged. CurvePoint returns Position(t) when m_K is 0 and ParallelPoint(t) otherwise. ParallelPoint drops its k parameter, reads m_K, and becomes Private, since nothing outside the base should need to call it. The subclasses shrink to a constructor that calls MyBase.New and assigns m_K.

The obvious alternative is to keep CurvePoint overridable and keep the per-class overrides, only sharing the field. That still leaves four identical overrides and a trap for the next curve. Instead I'm making CurvePoint non-overridable, so there is one path from t to a drawn point. In the same way, Epicycloid.OuterRadius and Hypocycloid.OuterRadius absorb Math.Abs(m_K) directly and lose Overridable, because no subclass needs to adjust them once the base accounts for the offset. For a plain Epicycloid or Hypocycloid m_K defaults to 0, so their radius is unchanged.

On edge cases: with m_K = 0 the old ParallelPoint would have added zero and returned Position anyway, so the early return keeps the output the same and skips the two extra Position evaluations. Negative offsets still move the point to the left of travel, and the radius bound stays correct because of Math.Abs. The cusp fallback and the length > 0 guard carry over unchanged, now multiplying by m_K. I'm not adding a radius override for Rose or Oscillator here; the removed code had none for their parallel forms, so whatever bound they use stays as it was. Whether those bounds should also include the offset deserves a look.

Because CurvePoint is no longer Overridable and ParallelPoint is now private, I need to search the project for any other subclass that overrides CurvePoint or calls ParallelPoint with an explicit k. Either would stop compiling. The same goes for anything overriding OuterRadius on the two cycloid classes. The constructors of the four parallel classes keep their signatures, so callers that build them probably need no change.

A test should compare each parallel class against its expected offset points at sampled t, including a t that lands on a cusp, for both positive and negative k. It should check that a base curve and a parallel curve with k = 0 give identical points. It should also check that OuterRadius for EpicycloidParallel and HypocycloidParallel equals the base formula plus the absolute offset, with a negative k included.